Some animation events crash the game or throw at runtime. A skill event fired before the first recorded event frame ends up using a frame index of -1 to look up the action type. A footstep event on a character whose actor controller is not a step-walked controller fails on the conversion. These events should be ignored quietly in those cases rather than throwing. The skill callback should also use the character info it was handed, not the cached member.

In the skill-event handler, GetSkillFrameIndex(skill.aniID) can return -1 when the time comes before the first event, and the existing comment already warns about this. The code still indexes m_aniEnventInfo with that value, which throws. Returning early when the index is below zero matches the comment's intent: with no frame there is no action type, so DoSkill should not run. I'm not clamping to 0, because that would fire the first event's action too early. The footstep handler does a direct cast to StepWalkedActorController and then tests it for truth, and that null-style check only makes sense with an `as` conversion. With `as`, a different controller type gives null and the footstep is skipped.

In OnSkillCB, the current animation is read from m_CharInfo, while the rest of the method works with a local charInfo. I'll read curstate from charInfo so the two agree. I still need to check how that local is obtained. Tests should cover a skill event whose time precedes the first frame and a footstep on a non-step controller; both should return without throwing.